In the Window class's focus and blur helpers, the loop variable for each child is a Transform named `go`, which reads like a GameObject. That makes `go.gameObject` confusing. Readers should be able to tell at a glance what each variable holds, with no change in behavior.

In both the focus helper and SetScriptablesBlur, the loop walks the direct children of `gameObject.transform` by index. It takes each one via GetChild into a Transform called `go`, then calls `go.gameObject.GetComponent<ScriptableTouchPlace>()` and calls Focus or Blur when the component is present. The name `go` is a common shorthand for a GameObject, so `go.gameObject` looks like a redundant or wrong hop. Renaming the variable to `child` says what it is, which is a child Transform of the window. I am not changing the type or restructuring the loop, because that would go beyond a naming cleanup.

Behavior stays identical. Only direct children are scanned, as the comment in the focus loop says, and the null check on `sc` remains. Both loops get the same rename so they stay parallel. No test should change outcome; existing focus/blur behavior is what to pin.